Several test classes in ObroRel.Tests each carry a private copy of the same recursive helper that walks a control tree and yields every nested control. AutoCountTests has one, MeasurementEditTests has one under a different name, another test class has one, and DrawingsTests has one too. The copies are nearly word-for-word the same, and any fix to one has to be repeated by hand in the others. I want a single shared control-tree walk that all these test classes use. The tests themselves should behave exactly as they do now.

Today AutoCountTests declares a private static All(Control) that goes through c.Controls depth-first, yielding each child before that child's descendants. It uses this in StartWithSheet to find the Msrmnts2dTreeCtrl, its TreeList and the DocCtrl. It also uses it in the timer that waits for a vdFramedControl with entities, and in the appearance test that looks for the header ToolStrip and the first Panel. MeasurementEditTests has the same walk named AllControls. Another test class has a third copy with a more compact inner loop. DrawingsTests already has its own All with the same signature. The copies are plain copy-and-paste duplicates: each test class that needs the walk has its own copy.

Of the existing copies, the one in DrawingsTests is the natural one to keep. Other classes already call DrawingsTests.Item, so reaching into DrawingsTests for shared helpers is an established pattern here. I only need to raise its All from private to internal; nothing outside the test assembly needs it. I could move it into a new shared utility class, or into TestEnv, which the tests already use for WithDialogs. That would be tidier in the long run, but it adds a file and is more churn than this cleanup calls for. Making each copy an extension method is not worth it either.

The main edge case is ordering. The callers use Single and First, and First(s => ...) on ToolStrips and First on Panel depends on which control comes first. The DrawingsTests version must yield in the same depth-first, pre-order sequence as the copies it replaces. I still need to read its body to confirm that. Its signature matches, and it probably has the same nested-foreach shape, but if the order differed, OfType<Panel>().First() could pick a different panel.

Apart from AutoCountTests, I delete AllControls in MeasurementEditTests and All in the other class, and point every call at DrawingsTests.All. I also check that each file still has the using directives it needs once the local helper is gone. No new test is needed. The existing AutoCount, measurement-edit and appearance tests already exercise these lookups, and they should pass unchanged. Their passing is what shows the shared walk finds the same controls.